The offer popup test checks the timer, the title, the "Only 1 left!" limit text and both prices, but it never checks that the popup shows how many coins the offer sells. If that label went blank or wrong, nothing would flag it. The test should confirm the coin amount appears.

The test gathers every text in the popup into texts. It asserts a countdown matching 00:00 followed by two seconds digits, the "Coins sale" title, no empty strings, "Only 1 left!", and exactly two "0.01 USD" entries for the old and new prices. Then it moves on to the BuyButton. Nothing ties any of the popup's text to the offer's product pack. A popup that dropped or mislabelled the coin count would still pass, provided no field was left empty.

I want one more assertion, that texts contains the count of the first product in offer.ProductsPack.Products, turned to a string. Reading it from the offer means the test follows the data instead of a hard-coded number. This probably assumes the pack has at least one product and that the popup shows the bare number, with no suffix or thousands separator. The comment above the assertions should also mention the coins the offer sells. No other code needs to change.